In the debug menu, entering an empty number into a number popup such as "チケット付与（有料）" makes the OK handler throw. The exception should not break the flow. It should be recorded in the log that "ログ共有" shares, and the popup should stay open and still accept a valid number.

Today the debug test enters "5" into the paid-ticket number popup and then expects the "付与しました！" confirmation, so it only covers the happy path. An empty string given to the OK handler probably hits a number parse that throws a FormatException. I need to make sure that exception neither escapes nor leaves the popup dead. The handler should catch it, log it so that it ends up in the buffer shared by the "ログ共有" button, and keep the input window usable. That likely means changes in the popup or OK handling and in the logging or share code, which I still need to check.

The test should reproduce the case end to end. It enters "" first, then types 5 into UIInput(Clone)/InputField and taps the OK button again. After that it expects the normal confirmation and a final paid_ticket of paid + 5. Right after the confirmation, it taps "ログ共有" and asserts that the unescaped last opened URL contains "[Exception] FormatException". This pins down both that the popup recovers and that the shared log carries the exception entry.